In the round view (dgRundgang), rows that show a thumbnail in the image column colImg1 keep the default height, so the image is cropped. Such rows should be tall enough to show the whole image, so users can actually see the pictures attached to a round.

The test already loads a round whose first row has "bilder" set to "1". It checks that colImg1 is visible and that the cell's value is an Image. It says nothing about layout, though. The grid probably keeps its default row template height, so a thumbnail taller than that is cut off. I need the grid to size the rows that hold an image, either by enabling row auto-sizing for those rows or by setting each row's height from the bound image when the image column is filled. Rows without images should keep their normal height. A null or missing image needs a look so it doesn't throw.

For the test, I'll add an assertion that row 0 is strictly taller than the image in its colImg1 cell. Strictly taller is right, because cell padding and borders mean the row has to exceed the image height before nothing is clipped. I'll place this check after the existing image-type assertion and before the dialog check, so the rest of the test flow stays the same.